Several files in ServiceStudio.Model, including partial classes of Nodes, carry using directives for namespaces they no longer reference. Examples are translation, types, code coverage, coverage reports and analytics. This adds noise, hides the real dependencies between modules, and triggers unused-using warnings. The unused imports should go, with behaviour unchanged.

This file is one of the Nodes partial-class files in ServiceStudio.Model. Its using block imports ServiceStudio.Common.Resources, ServiceStudio.Translation, ServiceStudio.Types, ServiceStudio.Util.Reader, ServiceStudio.ModelFeatures.Analytics, ServiceStudio.CodeCoverage and ServiceStudio.CoverageReports. As far as I can tell, nothing in this file's body resolves a type or extension method through those namespaces. They probably remained after code moved elsewhere. The sibling Nodes files show the same leftovers, so I am cleaning them together instead of one at a time.

In this file I am only dropping directives, not reordering or grouping them, so the review stays small. The risk is extension methods or attribute types that resolve quietly. The compiler is the real check: if the project builds with no new errors and the existing tests still pass, the removal is sound. There is no new behaviour for a test to cover. For the file where Kind becomes partial, I still need to confirm that the other part of that class exists and compiles.